Copying HTML to the clipboard breaks when the content contains non-ASCII characters such as accented letters, CJK text or symbols. The CF_HTML header's StartHTML, EndHTML, StartFragment and EndFragment values are meant to be byte offsets into the UTF-8 payload. Today they are counted in .NET characters, so any multi-byte character shifts them. Receiving applications then cut the fragment in the wrong place or reject it. The offsets should be correct UTF-8 byte offsets so that pasted HTML arrives intact whatever characters it holds.

The method builds a full HTML document string in `pattern`. It then uppercases it, so that `IndexOf("<HTML>")`, `"<!--STARTFRAG"` and `"<!--ENDFRAG"` find the markers whatever their case. It formats those indices with "{0,-8:D}" and inserts them into the `bPattern` header placeholders. EndHTML is written as `pattern.Length`. All of these are UTF-16 char counts. CF_HTML defines them as byte offsets in UTF-8, so they only match when every character is ASCII. One "é" before the fragment already makes StartFragment one byte too small.

I plan to keep a copy of the original string in `plain` before it is uppercased. Uppercasing can change characters, and in some cultures the length too, so the byte count has to come from the real text. I still search the uppercased copy to find the markers, then turn each char index into a UTF-8 byte offset by counting the bytes of `plain` up to that index. A small helper, `Utf8Offset`, does that with `Encoding.UTF8.GetByteCount` on the prefix. EndHTML becomes the byte count of all of `plain`. I could encode the whole thing to bytes once and search the byte array instead, but that is more work than this needs. The markers are ASCII, so char positions in the uppercased copy match `plain` as long as uppercasing keeps the length. That is probably true for the content involved, but I should check it. Whatever writes the string to the clipboard also has to write UTF-8, or these offsets will still be wrong.

A test should put multi-byte text both before and inside the fragment. It should then assert that slicing the UTF-8 bytes at StartFragment..EndFragment gives back exactly the fragment, and that EndHTML equals the total byte length.